When the main window opens, the pressure set point is shown in PSI, because that is how it is stored, even when the saved unit is mbar or another unit. The saved sensor calibration offset is also not shown at all. The window should show the set point in its saved unit, formatted to two decimals, as the settings dialog does, and it should show the saved calibration.

There is also a problem with the solution library. When it is read from an existing file at start-up, it is not written back when the window closes.

At load, Form1 fills TxtPressSet with Str(My.Settings.setPressure). The setting is kept in PSI, but lbl6 labels the value with pressUnits. So a user who saved 500 mbar sees a PSI number marked "(mbar)". The fix is to pass the value through convertPress from "PSI" to pressUnits and format it as "#0.00", which matches the settings dialog, and to set nudCalSensor from setPOffset. I will convert at display time rather than storing the set point in the user's unit, because the rest of the code probably relies on setPressure being PSI. A test should start the app with mbar, 500 mbar stored in PSI, and an offset of 10, then expect "(mbar)", "500.00" and "10". Test resets should also clear TxtPressSet and nudCalSensor.

In initializeSolutionLibrary, the StreamReader opened only to probe whether SL.xml can be opened is never closed. This probably keeps the file locked, so the later write at FormClosing fails on a second start. Closing it right after the probe fixes that.

Separately, "Dim frmMC As New ValveSequenceForm" builds a throwaway form that is replaced at once by the cast, so a plain declaration is enough.